The Mozun challenge and grab requests tag their battles with battle-type names that differ from the ones the battle module uses for the same modes. The Mozun boss and grab fights should be identified by the shared battle-type names, so battle kinds are named consistently across modules.

Right now `requestChanllengeMozun` builds a `StartMapBattleVO` with `battleType` set from `BattleType.MOZUN_BOSS_FIGHT`. `requestGrabMozun` uses `BattleType.MOZUN_ROB_FIGHT`. The battle VO is getting a block of named constants that maps each battle kind onto `BattleType`, and the Mozun entries there are `BattleType.MOZUN` and `BattleType.MOZUN_GRAB`. Keeping the Mozun model on the older names would leave two vocabularies for one mode. So both requests should use `MOZUN` and `MOZUN_GRAB`.

I could point these calls at the VO's new aliases, `BATTLE_MOZUN` and `BATTLE_MOZUN_GRAB`. Those only forward to `BattleType`, though, so referencing `BattleType` directly keeps a single source. I still need to check that the new members carry the same integer values as the old ones, because the server probably reads `battleType` as a number. Any other code that still uses the old names also needs a look.

`moZunFightType` and the level ids stay as they are: 6000000 for the challenge and 6000001 for the grab. A test should assert that each request sends the expected `battleType`, fight type and level id.